The test that checks the program ships its CCTV camera drivers is fragile. It climbs five directories up from the test assembly and then into the application's Release net48 output folder, so it depends on a particular build configuration and folder layout. It also spins up a separate AppDomain with marshalling to read the driver names. The check should instead read the drivers the program's build actually places beside it, as the test project gets them with the program. It should still confirm the same ten driver names, so the CCTV device screens keep having drivers to list.

Right now the test computes a program directory by going five levels up from the test assembly's location, then into Dratara.Racs.WindowsApplication, bin, Release and net48. It creates an AppDomain whose ApplicationBase is that folder and whose ConfigurationFile is the exe.config there. It instantiates a MarshalByRefObject helper, CctvDrivers, inside that domain and asks it for the sorted names from CctvProviders.All(), then unloads the domain. This ties the test to a Release build existing at that exact relative path. A Debug run, a different output layout, or a stale Release folder makes the test fail, or pass against the wrong bits. It also has the extra cost and failure modes of cross-domain loading.

The simpler route is to call CctvProviders.All() directly in the test's own domain. That works only if the drivers the program's build places beside it also end up in the test's output, which is what "taken here with the program" means. Whether that already holds through the project reference, or needs copy settings in the test project or the application project, still needs a look, because I am touching only this file. If CctvProviders.All() scans the base directory, the test's base directory must hold the same driver assemblies the app's does. With the direct call, the nested CctvDrivers class has no reason to exist, so it goes, and the test no longer needs the Path or AppDomain usage it had. I should check which using directives are still needed elsewhere in the file.

What the test must still pin down is the exact ordered set of ten names, from "BCS Line Camera Provider" through "RTSP". It sorts with OrderBy so that discovery order doesn't matter, and Assert.Equal compares the sequence, so the comparison no longer needs ToArray. The doc comment should describe the new basis for the check.